The localization refresh method in this UI panel stores its lookups in locals named localizationPath through localizationPath8. Reading it, there is no way to tell which key feeds which text element without counting back to the Get call, so checking that every label gets the right string is slow and easy to get wrong. I want these locals to say what they hold, matching the localization keys they come from, so a reader can see the key-to-label mapping at a glance. Nothing the player sees should change.

RefreshLocalization fetches eight entries from _baseLocalizationPath: room-Name, max-Player, create-Room, join-Room, join, create-room-Button, pre-Button and private-room, each under "/text". Six of them are rendered into TextList elements through GetText<TextList>(...).text. The numbered names hide the pairing. For example, the join key feeds JoinRoomText and the join-Room key feeds JoinCodeText, and this is only visible after counting positions.

I'll rename each local after its key: roomNamePath, maxPlayerPath, createRoomPath, joinRoomPath, joinPath, createRoomButtonPath, preButtonPath and privateRoomPath. Deriving the names from the keys, not from the TextList members, keeps one rule for every variable. It also makes a mismatch between key and element stand out, rather than hiding it behind a name that matches the target. Every assignment keeps its current key-to-element pairing. The keys, the Renderer.Render() calls and the order all stay the same. The odd indentation on the first line and the TextList.PrivteRoomText spelling are left alone, because that member is defined elsewhere and renaming it would go beyond this method.

roomNamePath and preButtonPath are fetched but never used, both now and after the rename. Good names make that obvious. Whether those labels should be set here, and whether the join and join-Room keys are on the intended elements, probably needs a look against the scene and the localization tables. I keep that out of this change so it stays a pure rename. Since the locals live only inside the method, no other code needs to change. A test or quick manual check should confirm that after a language switch each of the six labels shows exactly the same string as before.